Master data types such as the costume master are referenced three different ways across the codebase: by the full `Carrot.MasterServerDataModel` path, through per-file `Model` aliases, or by bare name. The apparel costume item should use the shared `Model.` prefix like everything else, so references stay consistent and compile cleanly.

Right now `ApparelCostumeItem` spells out `Carrot.MasterServerDataModel.MstCostume` in three places: the `mstCostume` field, the public `MstCostume` property, and the `Initialize(mstCostume, amount)` parameter. Elsewhere the same types are reached through a `using Model = Carrot.MasterServerDataModel;` alias or by bare name. That alias is being dropped and callers are moving to `Model.MstCostume`, `Model.MstItem`, `Model.MstRank` and so on. That suggests `Model` becomes the namespace the master types are reached through, so the long path here would be inconsistent and may no longer resolve.

I'll switch these three spots to `Model.MstCostume` instead of adding a `using` and writing the bare name. Qualifying keeps the type visibly apart from the property `MstCostume` that shares its name, and it matches the other files. The `recipe` field still uses a bare `MstItemRecipe`. I need to check how that name resolves once aliases like `using MstItemRecipe = Model.MstItemRecipe` are dropped elsewhere. Behaviour does not change. The main check is that the project compiles and that callers of `Initialize` and `MstCostume` still type-check with `Model.MstCostume`.